Stock figures come out wrong in two cases. When a company is given, allocated stock still counts open production orders from every company, so company 1 appears to have stock tied up by company 2's orders. Separately, asking the stock quantity of one article by its ID uses the stock-keeping setting of whatever article is currently loaded, so a stock-kept article can report nothing. Both figures should reflect the company and article actually asked for.

In the allocation routine, the production-order query (IdDocType 21, open positions of type 'A') filters by article but never by company, even when idCompany is passed. The probable fix is to append D.IdCompany through SqlInteger only when idCompany is not empty, so an empty company still sums across all companies. The stock-quantity routine checks the MustHaveStock property of the loaded record, but it is given sID for an article that may not be the one loaded. I could Read the requested article first, but that would replace the caller's loaded record. Instead I read MustHaveStock for sID with a small parameterised scalar query on the shared Command, then clear the parameters so the queries after it start clean. Whether anything later relies on parameters added earlier still needs a look. An unknown sID probably returns null, which CBoolean should treat as false.

Tests should cover two things. StockQuantity("P1", …) should return 3 while a different, non-stock article is loaded. A company-2 production order for P1 with quantity 4 should give AllocatedStock("1") = 0 and AllocatedStock("") = 4.